The queue's status vocabulary has been redefined: processing states are now New, Pending, InProgress, Processed, BusinessError, SystemError, Interrupted, AttemptLimitExceeded, PartiallyProcessed and Skipped, and the caller-facing status is now JobStatus. The Postgres admin store still refers to the old names, so it no longer builds. It also encodes which states an operator may retry and which count as still open in the summary. Both rules need restating in the new terms, so that retry requeues only failed jobs and the dashboard keeps counting errored and in-flight work.

The admin store keeps two static short arrays. _retryableStatuses feeds the :retryable parameter of the retry UPDATE. _nonFinalStatuses decides which jobs the summary counts however old they are. Retry also writes the :created value back into the queue row and resets the status table row to a queued code. All of this uses the old enum members: Created, Waiting, Processing, Stalled, Exception, Held, RetriesExceeded, StalledOutOfRetries and Expired, plus QueueJobStatusCode.Queued. None of these exist in the new QueueJobProcessingStatus or JobStatus, so this is more than a rename. I have to decide what each rule means now.

For the non-final set, Created, Waiting and Processing map to New, Pending and InProgress. Stalled becomes Interrupted. Exception becomes SystemError, which stays in this list, as the doc comment says. Held has no counterpart, so it drops out. For retryable, RetriesExceeded and StalledOutOfRetries both become AttemptLimitExceeded, and Exception becomes SystemError. Expired has no counterpart and drops out. I am deliberately leaving BusinessError out of the retryable set, and also PartiallyProcessed and Skipped. A business error is a job that ran and was rejected on its merits, so requeueing it would probably just fail again. The retry reset now writes New to the queue row and JobStatus.Queued to the status row. The SQL and the parameter names stay as they are, so the only edits are the values and the doc comment.

One thing still needs a look: rows already in the table hold raw shorts. Since the numeric values changed meaning, existing data may read differently unless a migration maps it. The new enum is int-based, so the explicit (short) casts still matter for the Npgsql array parameter. Whatever other code uses the old names, such as the job store and the status store, has to move in step.

Tests should pin down three things. First, a job marked SystemError after an executed attempt is Accepted by RetryAsync and comes back as New with status Queued. Second, a Processed job returns NotRetryable, and an unknown id returns NotFound. Third, the summary still counts a SystemError job and a New job when "since" lies after their creation, while Processed counts as zero. An AttemptLimitExceeded retry and a BusinessError rejection would be worth adding too.